The aluminum-alloy 4-button and 6-button backlit touch panels both list device type 12001 as their second type. A device reporting 12001 therefore cannot be told apart, and the real second types of each panel go unrecognized. Each panel needs its own distinct second type.

Right now mintMetal4ButtonTouchPanelDeviceType holds 2100 and 12001, and mintMetal6ButtonTouchPanelDeviceType holds 2101 and 12001. The shared 12001 looks like a copy-paste slip. Any lookup that checks these arrays in order probably classifies a 12001 device as whichever panel it tests first. The pattern of the first entries suggests the intended second values: 2100 maps to 12100 and 2101 maps to 12101. That mapping gives each panel a unique pair.

The fix is to correct the two array literals. I don't want special-case logic for 12001 elsewhere. I still need to search the project for any hard-coded 12001 that depended on the old arrays. I also need to check that 12100 and 12101 are not already used in another device-type array in this class. A test should confirm that 12100 resolves only to the 4-button panel and 12101 only to the 6-button panel. It should also confirm that 2100 and 2101 still match their panels as before.